The download and link category code in this file still passes the content id using the module enumeration (cModuleEnum.Download and cModuleEnum.Link). Category records should be tagged with a content-type value, not a module value. Other providers are moving to typed values from the shared cEnum enumerations. The download and link category save and delete calls should do the same, so the @content_id sent to the database comes from the content enumeration. The aim is consistent typing across providers, so that a change to module numbering cannot silently mislabel categories.

Four places fix @content_id today: the download category save, the download category delete, LinkCategorySave and LinkCategoryDelete. Each one converts cModuleEnum.Download or cModuleEnum.Link to Int32. The comments call these "module values", and the download one says it ties the category to downloads. The column is a content id, though, and the project has a nested cEnum.ContentEnum. Tying a content id to the module enumeration only works while the two happen to share numbers. I can't confirm from here that they do, so I need to check that ContentEnum.Download and ContentEnum.Link hold the integers the stored procedures and existing rows expect. If they differ, existing categories would stop matching, and data or the procedures would need review.

I'm keeping the Convert.ToInt32 call and DbType.Int32 and only swapping the source enum. That keeps the parameter shape the same and leaves the rest of each method as it is: @school_id, @group_id, @last_modify_user_id, the @return_id output parameter, ExecuteNonQuery and ExecuteReader. I could instead pass the integer straight in as a literal, but that loses the named intent the comments describe. Those comments still say "Download module value" and "Link module value", so they should be reworded to say content value.

This fits the wider shift toward cEnum types seen elsewhere, such as the medication dosage frequency now read as cEnum.StudentMedicationDosageFrequencies. I should search for any remaining cModuleEnum uses tied to content ids. A test should save a download category and a link category and confirm that @content_id equals the ContentEnum integer. It should also check that delete finds the same category that save created.